The QueryStep class names its fields Host, Path and Query, yet they hold a table name, a SQL where clause and a track value. Code that reads them, such as the sub-table loop, is misleading to maintain. Rename them to say what they hold, without changing behaviour.

The sub-table loop fetches rows by passing sbTblLst[q].Path to Database.GetDataTable. It then stores the resulting list in reVal under the key sbTblLst[q].Host. Read cold, that looks like a URL path and a host name. In fact the constructor fills Host from _TblName, Path from _where and the private Query from _tValue. BuildUrl emits them as tablename, where and track parameters. I'm renaming the fields in QueryStep to TableName, Sql and Track, and updating this loop to match. I'm not adding accessor methods or wrapping the values. A straight rename keeps the public fields and BuildUrl's output string identical.

Any other reader of Host or Path has to move to the new names too, or the build breaks. I'll search the project for them. Since only identifiers change, a test should check two things. First, BuildUrl produces the same string as before, with and without a track value. Second, reVal is still keyed by table name, with each entry holding that table's rows.